The test helper classes are named after the issues that first called for them: Issue06 for dialogue, and in sibling test files Issue05Scene, Issue08 and Issue11, plus a test class named Issue08_SceneMenuRules. Someone reading a test body can't tell from Issue06.Hud or Issue06.Text what the helper is for without knowing the tracker's history. Rename these helpers after what they cover (dialogue, items and quests, scene menus, minigames) so the tests read on their own. Behaviour must stay exactly the same.

In this file the dialogue tests rely on one internal static helper class, Issue06. It builds the HUD through a scene's ContentSpawner, with the dialogue running the given test nodes, where each node is a title followed by its lines. It exposes the current line as Text and builds a player through Player. Its doc comment already describes it well: "The scene side of dialogue: the HUD from the ContentSpawner, nodes of a test project, a player." The class name is the only part that doesn't say this. J18_Dialogue, J18_NpcDialogueWaitsForPlayerAndRefusesSecondStart, J19_YarnCommandsAndVariables, Cutscene_YieldedCommandWaitsForTheEnd_TrackWaitsForRunningDialogue and J20_PassiveMessagesAndPhone all call through Issue06.

The naming problem is the same across the suite. Issue05Scene holds the supporter-edition app id and the Banners reader for the item and quest tests. Issue08 holds Click and BusPaused for the pause and inventory menus. Issue11 holds Crane, Slide and ForgetPuzzle for the witch puzzle. A reader has to open each one to learn its purpose. I'll rename them after their subject: DialogueKit here, and ItemQuestKit, SceneMenuKit and MinigameKit in the other files. The shared "Kit" suffix marks them as test-only helper bags, so they won't be confused with game types or with the test classes. I'll also rename the public test class Issue08_SceneMenuRules to SceneMenuRules. Issue05Scene's summary currently says "The issue 5 tests' own values and readings", so its text should change to name items and quests instead of the issue number.

One option would be to fold these helpers into TestHost, which is already the general harness. I'm not doing that. The helpers are specific to their subjects: dialogue node setup, puzzle slides, quest banners. Putting them in TestHost would make it bigger without making any of them clearer. I'm also keeping the J-numbered test method names, since they look like a separate scheme from the issue numbers and this change is only about the helpers.

This is a pure rename, so the main risk is a reference I miss. Every call site has to switch, including Issue06.Text inside Assert.Equal and Assert.NotEqual, and Issue06.Player with its configuration lambda in the phone test. Any helper name still left behind would break the build, so the compiler finds leftovers for me. Still, I'll search the whole test project for "Issue0" and "Issue1" to catch doc comments or strings that mention the old names. The helpers are internal, so nothing outside the test assembly can depend on them. Renaming the public test class is different: it changes its fully qualified test name. Any filter or CI configuration that selects tests by that name probably needs checking.

There are a few things I'm deliberately keeping as they are. The node titles such as "S6Flavor" and "S6Grant", and the Yarn variables such as $saveData_s6_flag, keep their S6 and s6 prefixes. They are data the tests create and check against the save, so renaming them would alter what gets written rather than just how the code reads. The same goes for "s5_two_steps" in the quest file. Each helper's method signatures and bodies stay exactly as they are.

No new test is needed. Success means the suite builds and every existing test still passes unchanged, which confirms the rename changed no behaviour. It's also worth confirming that the test runner still discovers SceneMenuRules under its new name and runs the same number of tests as before.